The frmShiYangWeiTuo UI tests each carry their own small copies of the same moves. They select a tab of the ultabSYWT control by index, and they click the button inside a text editor such as ultxtBH or ultxtPaiHao by looping over its child controls. One test class also wraps Ui.Get in a private shorthand. Because of this, the knowledge that tab 2 is 编辑试样委托单 and tab 1 is the hidden main-record tab is scattered and partly undocumented. I want these steps defined once in the shared UI test helper, so every test class drives the screen the same way and reads the same.

Right now this test class has a private generic G<T> that only forwards to Ui.Get<T>. It also has a private Tab(fm, i) that fetches the UltraTabControl named "ultabSYWT" and sets SelectedTab to Tabs[i]. Two places click an editor's built-in button with the same loop: over the Controls of ultxtBH in the multi-block picker helper, and over the Controls of ultxtPaiHao in the steel-name test. Each calls PerformClick on every child that is a Button. At least two other test classes do the same things inline. One of them writes out the tab selection with a comment explaining that Tabs[1] is the hidden main-record tab. Another writes the same tab selection with no comment, and the first also uses the same button-clicking loop on ultxtBH.

The behaviour is fine. The problem is duplication and uneven documentation. If the tab layout or the way an Infragistics text editor hosts its button ever changes, several files need the same fix, and only one of them explains the index. The shared Ui class already exposes Get, Tool, MouseDown, Run and Open. So it is the natural place for two more verbs that act on a form: select a tab of ultabSYWT, and press a named editor's button.

I'll add Ui.Tab(Form, int) with the tab-index note in its summary, and Ui.EditorButton(Form, string). Both keep the exact semantics of the current local code. Tab still indexes Tabs directly, so a bad index throws as it does now. EditorButton still clicks every Button child, not just the first, so the editors behave as they do today. I considered keeping the private Tab and G here and only moving the loop. That would leave this class with a different style from the others that already call Ui.Get directly. G<T> adds nothing over Ui.Get<T>, so I'll delete it and write Ui.Get everywhere. That also removes a one-letter name that readers have to look up. Tab is specific to this screen's control name, but all its callers are tests of frmShiYangWeiTuo, so hard-coding "ultabSYWT" in the helper is acceptable, and the summary says so.

The shared helper needs a using for Infragistics.Win.UltraWinTabControl now that it touches UltraTabControl. In this class, UltraTabControl is still referenced in the timer test through Ui.Get<UltraTabControl>(...).Tabs[4], so its using remains needed here. I'll keep the usings as they are rather than guess. In the other classes, I'll replace the inline tab selection and button loops with the helpers. Any UltraTabControl using there may become unused, which is harmless but worth a look.

One ordering detail matters in the other class. The inline loop ran after it fetched the UltraTextEditor bh. Calling EditorButton before fetching bh is equivalent, because the fetch only reads the control, and the assertions still read bh.Text afterwards. In this class, the picker helper sets up OnNextDialog before pressing the button, and that order must stay the same.

There is no new production behaviour to pin down. The existing tests are the check, and they should pass unchanged: the steel-name panel becomes visible after ultxtPaiHao's button, the multi-block dialog fills ultxtBH with "b1;b2;", the tab-colour timer assertion on Tabs[4] still holds, and queries on tabs 3 and 4 return the same rows. If any of them fails, the helper has drifted from the inline code it replaced.